Several helper types and members in the page-arrangement dialog code have opaque names. The drag handler for arrangement tiles is called `bwc`, the closure-like class that loads arrangement state keeps its dialog in a field named `bwi`, and a class that holds incoming pages, prior state and the editor is called `dd`. None of these names tells a reader what the thing is or does, so the dialog logic is hard to follow and review. Give these members and types descriptive names that say what they are, and keep all behaviour exactly the same.

The arrangement dialog code builds a tile for each page. It makes the placeholder Grid draggable and attaches a handler called `bwc` to its DragStarting event. That handler returns early when the editor is working or has no state. A small class `cy` holds `previous`, `p` and a reference named `bwi` to the ArrangementDialog. Its LoadAsync asks the worker for "arrangement-show" with a max edge of 1600. After the request it returns if the dialog has closed, and it throws an IOException if the plan fingerprint differs from the document's. Otherwise it stores the state and narrows the selection. When an initial target exists, it selects that page and sets `first` to `position / 10 * 10`. Another class, `dd`, carries `incoming`, `prior`, `editor` and a predicate `bwt`.

What hurts here is naming, not behaviour. `bwi` is used on nearly every line of LoadAsync, so the code reads as a chain of meaningless prefixes. `bwc` hides the fact that it is a tile drag-start handler. I rename `bwc` to `TileDragStarting`, `bwi` to `arrangementDialog`, and `dd` to `ArrangementMerge`, since it pairs incoming pages with prior state. The same sweep is happening in neighbouring dialog code, for example `dml` to `revisionDialog` and `cdz` to `mainWindow`, so I follow that style. Fields that point back at a dialog get the dialog's name in camelCase, and handlers get a name that describes the event.

I could keep the short names and add comments instead. But comments don't help at the use sites, and LoadAsync has a dozen of them. A plain rename changes nothing at runtime and is easy to check. I leave `cy`, `p`, `previous` and `bwt` alone for now. Their roles are less clear from what I'm touching, and a wrong name would be worse than an opaque one.

Every reference has to follow. The DragStarting subscription must point at the new handler name, and the `dd` constructor must be renamed with its class. Whatever code assigns `bwi` when creating a `cy`, or creates a `dd`, probably lives elsewhere in this file or a sibling partial. I still need to find and update those sites, and the compiler will flag any I miss. Nothing relies on these names through reflection or strings as far as I know, but I should grep to make sure.

No new test is needed beyond a clean build and the existing arrangement tests. If I add a check, it should confirm that opening the dialog on an initial target still lands on the group of ten that contains it, and that a fingerprint mismatch still raises the "來源已變更" error.